When several cells in the TCG grid are changed at once, for example by pasting a block of values, only the top-left cell's value reaches the bay data. The rest are silently lost. Every cell in the changed range should update the stored TCG values so the data matches what the grid shows.

The change handler on fpsTCGD checks that e.Row and e.Column are non-negative. It then parses the text of that single cell, treating empty text as "0", and writes it to Program.gBay[e.Row].dRowInf[e.Column].fTcg. The event arguments also carry RowCount and ColumnCount. A multi-cell edit such as a paste fires one event for the whole range, so only the anchor cell gets written. I will loop over rows from e.Row to e.Row + e.RowCount and columns from e.Column to e.Column + e.ColumnCount, and apply the same parse-or-zero rule to each cell. That keeps the existing behaviour for a single-cell edit, where the counts are probably 1.

I keep the existing non-negative guard. I don't add bounds checks against gBay or dRowInf. The grid dimensions probably mirror that data, but that is worth confirming. float.Parse still throws on non-numeric text, as it does today. A test should paste a two-by-two block and check that all four fTcg values update, and that empty cells become 0.